UI tests that answer the MT LCD window's colour dialog more than once in a row fail. The helper answers only the first showing; later showings are treated as already handled and wait. Each showing of a modal dialog should be answered in turn, so repeated colour picks can be tested.

Watch scans the open modal forms and keeps each one in `seen`. The first time it meets a form, it records the time and moves on. Once it hands the form a pending answer, it marks the entry Date.MaxValue and skips that form from then on. That only works if every dialog showing is a new Form object. The colour dialog reuses its window: after OK or Cancel it is hidden, not discarded. The next ShowDialog brings back the same instance, Watch still finds it marked as answered, and the queued answers (a cancel, then Navy) never reach it.

I want a form to count as new once it is hidden. So the first time I see a form, I also hook its VisibleChanged and drop it from `seen` when Visible goes false. I use the hide rather than FormClosed, because a reused dialog may not close. A later showing then gets a fresh entry and its own answer. Each fresh sighting adds one more handler to a reused form, but a second Remove of a missing key does no harm. The lambda captures the loop's `f`, and VB gives each iteration its own variable, so that capture is fine. The test should click a colour button several times with a queue of answers (colour, cancel, colour) and check that each answer lands: the colour changes on OK and stays on Cancel.